Every call to this connection routine creates a fresh `ios` helper object just to zero-fill part of the request buffer, and the level byte goes through a redundant double cast. Please tidy this up so the routine is leaner, without changing the bytes it sends.

Right now the method builds a new `ios` instance on every call just to run `io.memset(entrada,1,0,7)`. That helper holds no per-request state, so creating it each time is wasteful noise. I'm dropping the local and letting `io` resolve to a shared instance, or to the class itself if `memset` becomes static. I still need to check that whichever `io` is then in scope exists and has the same `memset` signature, because the other files involved probably provide it. I prefer this to adding yet another local helper. The layout stays the same: bytes 1..7 are zero, and the comment about that stays.

The `entrada[8]` assignment casts to byte twice. One cast around `nivel-(byte)'0'` gives the same value, including the wraparound when `nivel` is below '0'. A test should confirm that the 9 bytes passed to `EnviaTcp` come out identical for a few `nivel` values.